In multiplayer, when the opponent finishes loading first, starting the local game does not begin the match, because the match only starts from the waiting title, which is not showing in that case. Both players should enter the match whichever side finishes loading first.

In GameManager, the branch taken when MultiPlayerController.Instance.peerLoadDone is already true calls StartMulti directly. StartMulti only starts the match from the waiting title, and on this path titleMulti has never been activated, so the call does nothing. The match test hid this. Its setup activated titleMulti itself and then called StartMulti directly, never going through the real entry point. I could loosen the guard inside StartMulti instead, but that guard probably keeps the match from starting from other states, such as a second start. The narrower fix is to activate titleMulti in that branch just before calling StartMulti, so the path looks like the normal waiting flow.

The match test setup needs to reach this path the way the game does. It should mark peerLoadDone on the MultiPlayerController, stop activating titleMulti itself, and send "StartEndless" to the game object. That is probably the entry point holding this branch, which I still need to confirm. The rest of the test then pins down that the match really starts when the opponent loaded first, with no help from the test. The branch where the peer has not finished loading should still be checked to make sure it behaves as before.